The uScript "play animation on entity" action throws a null reference exception when the target has no animation component, or when the requested animation name matches no clip. Instead, the node should skip the lookup and carry on without crashing, so graphs keep running.

Right now `a` stays null when the target has neither component, yet the code calls `a.GetClip(animString)` straight away, so it throws before anything else runs. There is a second fault inside the `if (a != null)` block. If the component exists but `GetClip` finds no clip for the name, `animClip` is null, and `animClip.name` throws on the line that sets `m_Animation`. That happens even though a later `if (animClip != null)` check was clearly meant to cover this case.

I am guarding both dereferences inline with null-conditional ternaries. I am not adding early returns, because the method goes on to set `DisabledController` and store `m_animComponentObject`. The comments will also say Finished should still fire on the next Update when there is no clip, and leaving `m_Animation` null lets that path run. I should check what Update does with a null `m_Animation`, so that it doesn't throw later on. Tests should cover three cases: a target with no animation component, a component with an unknown clip name (no exception, and Finished still fires), and a valid clip, which should still play.